When a player taps the game type button in the pre-game lobby, the lobby screen they leave keeps reacting to lobby updates while the game type picker is open. It should stop listening as soon as it is left. The lobby is reloaded on return, so the old screen only does stale work in the background.

The game type button handler in PreGameLobbyBehaviour logs the navigation event, builds a bundle with the display mode, and pushes GameTypeSelectScene. The lobby behaviour's event listeners stay registered while it sits under the pushed scene. Lobby updates that arrive while the player is picking a game type still reach the outgoing lobby. The lobby scene is loaded anew on return, so nothing needs that old instance to stay subscribed. I'll call ClearEventListeners() just before PushScene so it stops listening as it leaves. I don't want to leave it subscribed and rely on ignoring updates later. I still need to check whether other push paths out of the lobby need the same treatment.

For the test, GameTypeChangesFromTheLobbyAndBackKeepsIt records the output length after tapping gameTypeButton. It then runs the arrow and next taps and asserts that no "In PreGameLobbyBehaviour" line appears between that mark and "POP: GameTypeSelectScene". The existing PRACTICE label checks stay, which confirms the chosen type still carries through once the lobby is reloaded.